Serial readings from the device are shown, plotted and logged wrongly. In unblock mode the date in the first field loses its dots, so "05.03.2024" no longer looks like a date. Plotting and the overview's limit colouring misread decimal values under a comma-decimal culture: "1,5" can end up as 15. The CSV log also drops the first reading of every new file or session, because only the header is written. Readings should keep their date, convert to the right numbers, and every reading should be logged.

In unblock mode, ShowData turns every comma into a semicolon and every dot into a comma across the whole record before it splits. Field 0 is the date, so "05.03.2024 14:07:09" becomes "05,03,2024 14:07:09" in the data list. The fix is to split first and then change dots to commas only from index 1 onward. That way the date stays as received and the measurements still get comma decimals. The extra Replace('.', ',') on each column value would then turn the date's dots back into commas, so it goes.

The colouring code in the overview list has a related fault. It turns the comma in SubItems[1] back into a dot before Convert.ToDouble. Under a comma-decimal culture the dot is read as a group separator, so "1,5" becomes 15 and is then compared with min and max values that were parsed as comma decimals. The list text already carries a comma decimal, so I convert it as it is, the same way the limits are converted. The same culture problem shows up in the unblock graph path. The split record there still has dot decimals, yet Convert.ToDouble runs with the current culture. I pass CultureInfo.InvariantCulture there instead of rewriting the record, because the unblock CSV line should stay exactly as received.

Block mode has the opposite ordering problem. It splits the raw comma/dot record for the graph, hands the same raw record to ShowData, and only afterwards converts it to semicolon fields with comma decimals for the CSV. So the graph, the lists and the log each see a different form of the same reading. I move the conversion to the top of the Block case and split on ';'. One form, "1,5;230,1;", then feeds the graph, ShowData and the CSV. I still need to check two things against this. The per-series conversion inside the Block loop, which I don't change, has to parse comma decimals under the running culture. And ShowData's non-unblock branch has to split on semicolons.

Both CSV branches lose readings today. In unblock mode a missing file gets only the header, and the reading that triggered it is skipped. In block mode the first reading with bColumn set writes only the header. In both cases I drop the else, so the header is written when needed and the reading is always appended after it. The unblock branch keeps writing the record before parsing, so a record too short to plot is still logged. The trailing semicolon that block records carry means the split yields an empty last field. Block indexes never point at it, but a record shorter than the largest configured index still throws, as before.

In the CLT313 path, FillCLT313OverViewList receives this.strDataArray rather than the valList just built a few lines up. The field probably holds whatever an earlier parse left there. The freshly collected values are what the overview should show, so I pass valList.ToArray().

A test should feed two block readings such as "230.1,5.2,1200.0,50.0," and "229.5,5.4,1190.0,50.1,". It should assert that the overview rows show comma decimals with the right current, min and max. The data list row should read "230,1", "5,2" and so on. The plotted points should be 230.1 and 229.5. The log should hold the header followed by both converted readings. A second test should feed "05.03.2024 14:07:09;230.1;5.2;1200.0" in unblock mode. It should check that the date survives in the data list, that 230.1 is plotted, and that the log has the header plus the untouched record. A CLT313 test should check that the overview reflects the block just received.